The web client's proxy fallback breaks in two ways. When the custom proxy fails, the next attempt reuses a request that has already been sent and cannot take another proxy. Uploads are also retried: a rebuilt request goes out without the body WebClient already wrote. GET requests should still fall back across routes cleanly, and uploads should be sent once, unchanged, with any error reported.

Right now GetWebResponse keeps the incoming request's Uri and tries the custom proxy first by setting request.Proxy and calling SubmitWebRequest. A null result there means a network failure. The code then moves on to the system default proxy with that same request object, and only the final route builds a new request through GetWebRequest(originalUri). The trouble is that once a request has been submitted, its proxy can probably no longer be changed, so the default-proxy route is working with a spent object. For uploads it is worse. WebClient has already written the body into this request before GetWebResponse runs, which means it is already in flight. The final fresh request would go out without any body and could report success for an upload that never happened.

I handle the body case first. Any method other than GET gets one plain request.GetResponse() and nothing else, so failures reach the caller. This also covers HEAD and other bodiless methods, which is acceptable. I chose this over trying to copy the body into new requests, because the body was streamed by WebClient and is not available here. For GET, I replace request with GetWebRequest(originalUri) after the custom proxy route fails, so the default-proxy route gets an unsubmitted request with the same headers. The comments and the class summary need to say this. Tests should cover three things: a POST that fails surfaces its exception with no retry, a GET whose custom proxy fails reaches the default proxy without an exception about the request being already started, and HTTP status errors still propagate at once.